The screen information code no longer compiles against the current shared types. The ladder operand checks fail to build. The build needs to succeed again, and the address box length rules and the block-function check must keep working exactly as before.

Two spots in this file break the build. The first is the address box length logic. It compares `_objLadderOperandInfo.InstType` directly with `InstructionType.ecAFT_INST`. `InstType` is probably now held as an integer, so comparing it with the enum member no longer compiles. Casting the enum member to int keeps the rule unchanged: 16 characters for AFT instructions and 11 otherwise. I prefer this over changing the field's type, because that would spread into other files. The second spot calls `isnotblockfunction` through `CommonConstants.LadderForm`, and that path no longer resolves. I call it on `LadderForm` directly and pass the same arguments.

Related files need the same kind of fix. They need int casts for the `ProductDataInfo` screen sizes, and `NumberType` now comes from `ClassList`. Whether every caller of `LadderForm` resolves the same way still needs a look. A test should check that an AFT operand gets a max length of 16, other operands get 11, and the address box still opens only when `isnotblockfunction` returns true.